When the live connection reports a pause whose reason begins with "world-exit:", the session pane wrongly marks the connection as blocked ("paused"). A world exit should be handled as a normal event, not shown as a blocked session. Other non-manual pauses must still block.

Right now the block check treats any `state.Paused` value other than "" or "manual" as a reason to set `_connectionBlocked`. A pause reported as "world-exit:…" falls into that bucket, so the pane reports "paused" as if something had stalled. According to the comment, a world exit is handled further down in this method. So it should be exempt from the block check in the same way a "manual" pause is.

I'll narrow the pause clause so it also requires that `state.Paused` does not start with "world-exit:", using an ordinal comparison. Since `&&` binds tighter than `||`, the new term attaches only to the pause test. The credentials, verification, module, boot, navigation, reload and login clauses keep their meaning.

The reason-picking ternary stays as it is. If some other condition blocks during a world exit, it can still end up with "paused" as the label. That path probably needs a separate look.

Tests should check two things. A "world-exit:" pause must leave `_connectionBlocked` unset. Any other non-manual pause must still yield "paused".